The battle tests don't cover retiring from an arena battle. A PvP arena fight that the player retires from through the menu, after the lose animation, should be recorded as a retire, counted as one battle, and go to the arena result screen. This needs a test so that regressions get caught.

The existing battle tests already check a lost fight. That test asserts result kDEADPARTY and a total_battle_count of 1. Nothing yet exercises the retire path for an arena battle. In that path the scene should end on the arena result screen, not the usual one. The counting and result code for retire probably branches on battle_type and on the arena system's Enemy_Type. A regression there could send the player to the wrong scene or miss the count.

I am adding a fact next to the lost-fight test. It builds a BattleScene with one fire player and one water enemy. It sets battle_type to ARENA and Enemy_Type to kPVP, then calls state.OnRetire() as the menu does. It runs the engine loop for up to 200 frames until the active scene is "ArenaResult". Then it checks three things: the result is kRETIRE, the count is 1, and the scene transition actually happens. I am calling OnRetire directly rather than driving the menu UI, because the outcome is what matters here.